Wake-on-LAN only accepts MAC addresses written with colons, such as "00:1A:2B:3C:4D:5E". Windows usually shows them with dashes, as in "00-1A-2B-3C-4D-5E". Pasting that form means no wake packet is built for the PC. Both separators should work, alone or in a comma-separated list.

SendWOLPacket splits its input on commas. It then splits each entry on ':' alone and only fills macByte when it gets exactly six pieces. A dash-separated address comes back as a single piece, so the length check fails and nothing is sent for that entry. MAC addresses now probably also come from a MACAddress registry value typed in by hand, so the dash form shown by tools like ipconfig is likely to turn up.

The fix is to split on both ':' and '-'. The six-piece check then sorts out well-formed input either way, and the hex parsing stays the same. A side effect is that mixed separators within one address are also accepted, which seems harmless. I also update the doc comment to name both forms.

Tests should cover a colon address, a dash address and a comma list mixing the two. They should also check that an entry with the wrong number of octets still fails.